When a sync is abandoned because no license is available, the environment stays marked as in sync and anyone waiting on the sync waits forever, so later syncs of that environment never run. Also, environment paths ending in a forward slash are not trimmed, which breaks syncs on non-Windows paths.

Right now the no-license branch sends the shutdown info and returns early. It skips the cleanup that the normal path runs, so the environment is never removed from GTGlobals.EnvironmentsAtSync and waitHandle is never signalled. The comment there even says so. A caller waiting on the countdown blocks, and the environment entry stays, so that environment probably counts as busy from then on. The fix is to run the same two steps before returning: remove the environment and signal waitHandle. I could restructure the method around a single finally block instead, but a targeted change on this one early return is smaller and keeps the existing flow. I also need to update the comment to match.

Separately, DoSync receives environment.TrimEnd('\\'). With forward-slash paths on Linux this leaves a trailing separator, so I trim '/' as well. Other handlers need the same two-separator trimming. A test should check that a sync job returns within its timeout and leaves the depot folders as expected.